The item list views that implement IGUI_TownB_ItemListView each expose the tab list, the two layout numbers and the cached data array under their own names. These names do not agree with the interface or with each other, so the views cannot be used interchangeably through it. Every view should expose the same members under the same names as the interface.

In GUI_TownB_WeaponRecipeView the segment control array is exposed as items, the two layout floats as HorizontalMargin and VerticalMargin (25.0f and 19.0f), and the backing data as Datas. The interface is being settled on tabs, itemWidth and itemHeight. Its doc comment already calls the cached array cachedObjects. The sibling views (SelectEquipment, PlantCrystal) and the base GUI_TownB_ItemListView follow the same pattern, so the fix is to rename the members in all of them together. I am not adding adapter properties, because that would keep two names for each value.

The values stay exactly as they are. tabs still returns segmentItems, itemWidth still returns 25.0f, and itemHeight still returns 19.0f. The assignment after the recipe-type switch becomes cachedObjects = recipes, so index lookups still follow the last drawn segment. The Japanese comments still describe these values as margins, which no longer fits the new names, so they are worth revisiting later. Callers of the old names elsewhere still need a look. A compile check through the interface and a test that cachedObjects matches the recipes array of the selected tab would pin this down.